Turrets that are turned by a tween (those marked as facing the Z direction) don't tilt their barrel toward the player. They yaw around, but the barrel stays level, so a turret mounted above the player fires flat over their head. The barrel should pitch down to the player's actual position. Please also add a battle test that proves it.

In `MachineTurretWeapon`, the barrel tween builds `Quaternion.LookRotation` toward `positionForWeaponTarget` and passes `targetRotation.eulerAngles.z` to `LeanTween.rotateZ`. A look rotation never has roll, so that value is always zero and the barrel never tilts. The pitch is in `eulerAngles.x`, and that is the angle the barrel's Z rotation needs. The yaw-only target, `positionForWeaponTargetZeroY`, has its height set to 0 rather than the turret's own height, so a raised turret aims at a point on the ground. I'll use `turret.transform.position.y` instead. The reset code has a related fault: it passes the raw quaternion `.x` and `.z` components to `Quaternion.Euler` as if they were degrees. That only holds near zero, so I'll read `eulerAngles` there too, in both branches.

For the test, I'll place a turret at height 4 with `objectFacingZDirection` on and wait until its muzzle flash plays, which means the tween has finished. Then I'll compute the downward angle from the barrel to `GetPositionForEmeny()` with atan2 over the horizontal distance. The barrel's local Z euler angle should be within half a degree of it, and the host should log no errors.